The fidelity example program can only enrol a brand-new virtual card and then print it. There is no way to look up a card that already exists, so checking a card's points, expiry date and redemption rules means creating a fresh contact and card every time, which is wasteful against a real store database. I want the example to also accept just a connection string and a card barcode, and print that card's points, expiry and rules in the same format it uses after enrolment. The existing enrol usage must keep working unchanged.

Today Main rejects fewer than four arguments, sets FidelityDefaults.RemoteConnectionString from the first one, and calls GetVirtualCard on an EngageCRMFidelityEngine with the name and email. It then runs a SQL command against the store database and finally calls GetCardInfo and GetFidelityRedemptionRules to print the card and its rules. That closing print step is the only part useful for an existing card, but it sits inline after enrolment, so it cannot be reached without creating a new card.

I will move that print step into a private static helper that takes the engine and a barcode. The enrol path then calls it with card.CardNumber, and a new two-argument path calls it with args[1] and returns 0 before any enrolment or SQL work. I prefer this to copying the printing code, because both modes must produce exactly the same output. One small difference: the rules lookup will use the barcode that was passed in rather than info.CardNumber. After enrolment these are the same value. For a typed-in barcode, passing the caller's value is probably the right choice anyway.

The argument check needs care. The accepted counts become exactly two, or four and more. One argument and three arguments must still print usage and return 2. The condition "args.Length != 2 && args.Length < 4" does this. Counts above four keep working as before, because the extra arguments are already ignored. The two-argument branch goes inside the existing try, so an unknown barcode or a service failure is still caught, its message written to stderr, and 1 returned. FidelityDefaults.RemoteConnectionString is set before the branch, so lookup mode uses the same configuration.

The usage text and header comment both need to describe the two forms. To verify, I would check that two arguments print the card line and rules without enrolling anything or touching the database. Four arguments should still enrol and then print the same way. One or three arguments should return 2 with the new usage message. An invalid barcode should return 1.